The MD5 helpers in the IxmeBex namespace are hard to read. The local names tell a reader nothing: `mD`, `mD5CryptoServiceProvider` and `array` do not say what they hold. I want both the string-hashing and the file-hashing routines to use descriptive names so the code is easier to maintain. Behaviour and output must stay exactly the same: the same lowercase hex digest for the same input.

CreateMD5Hash encodes the input as ASCII bytes and hashes them with MD5.Create(). It then builds a lowercase hex string by appending each byte formatted with "x2". The file variant opens the file read-only with FileShare.ReadWrite, hashes the stream with an MD5CryptoServiceProvider, closes the stream and builds the hex string the same way. The only problem is naming. `mD` and `mD5CryptoServiceProvider` are awkward, and `array` hides the fact that the value is the hash digest. I am renaming the hasher to `md5` and the digest to `hash` in both methods and leaving the logic untouched.

I considered going further, for example merging the two hex loops into a shared helper or wrapping the stream and hasher in using blocks. I am holding back so this change stays a pure rename with no risk to behaviour. Those improvements can come separately. The new names are locals only, so nothing outside these methods is affected. A test should pin down that known strings still produce their expected lowercase 32-character MD5 hex digests. It should also check that hashing a small temporary file matches hashing the same bytes directly.